The maintenance window's close box should keep hiding the window so it can be reopened. Today its closing handler cancels every close, including application exit, owner closing and shutdown. That can hold up or block the program from exiting. Only the user's own close should be cancelled.

FormMaintenance_FormClosing sets e.Cancel to true and hides the window on every FormClosing, whatever the reason. That fits the close box, since the instance stays alive to be shown again with F12. But the same handler also runs when the application exits, when the owner closes, or when Windows shuts down. Each of those is cancelled too, which probably stalls or blocks the exit. I am checking e.CloseReason and only cancelling and hiding for CloseReason.UserClosing. Every other reason falls through untouched, so the close goes ahead. I prefer this to tracking a separate "really closing" flag set by the main form, because the event already carries the reason.

A test should raise FormClosing on the maintenance form twice. One call uses UserClosing and should come back with Cancel set. The other uses ApplicationExitCall and should leave Cancel false. Invoking the protected OnFormClosing by reflection works for this. The summary comment should also be updated to cover the other close reasons.